Mail-contact sender routes read recipients from RecipientList. When a caller sends only SenderList, a delimited string of addresses, and no ExchangeRecipients, those routes find no recipients. The addresses in SenderList should be taken as the recipients in that case, so such requests still work.

Today RecipientList is only an alias for ExchangeRecipients: its getter returns that list and its setter assigns it. A request that fills SenderList but not ExchangeRecipients therefore gives the sender routes null. I want the getter to fall back when ExchangeRecipients is null. It splits SenderList on ';' and '|', drops empty entries, trims each piece and wraps it in an ExchangeRecipientDto with EmailAddress set. I put the fallback in the getter rather than in each route so that every route reading RecipientList gets it. The setter stays as it is. The getter needs LINQ's Select and ToList. One consequence: if ExchangeRecipients is an empty list rather than null, SenderList is ignored.

Edge cases: a null SenderList still gives null, thanks to the null-conditional. Whitespace-only entries survive as empty addresses, because the trim happens after the empty entries are dropped. Each read builds a fresh list, so changes made to it are lost. Tests should cover a request carrying only SenderList and mixed separators. Any use of the ExchangeRecipients name still needs a look, since only RecipientList falls back.